The module's source comments are written in Czech, which makes the code hard to read and review for maintainers who don't read Czech. Brace placement is also inconsistent with the style used elsewhere. The documentation comments should be in English, and the code should follow the house brace style, with no change in behaviour.

CommonUtils holds three path helpers. GetPrintCardPath returns the application base directory trimmed of its trailing separator. GetPrintCardDataPath appends a separator, "labels" and another separator. GetExtendedUserColumnsPath appends "UserColumns" plus a separator. Their XML doc comments are in Czech, and the opening braces sit on their own lines. Other module files, such as the ExtendedUserColumns definition and LandeLinCommon, are getting the same treatment, with English comments and same-line braces. This file should match them.

The edit is purely cosmetic. I translate each summary faithfully and keep the details callers depend on: whether the returned path ends with a separator, and the note that the caller appends "<guid>.xml", still escaped as &lt;guid&gt; so the XML doc stays valid. I also move the braces onto the declaration lines. The method bodies, signatures and returned strings stay exactly as they are, so no test needs to change on account of this file. A build and the existing tests are enough to confirm nothing moved. I am not touching names like GetPrintCardPath, because renaming them would ripple into callers.